Several driver problems need fixing. Two driver instances on one machine cannot stay connected to the same broker at once: each pushes the other off. Connect reports success even when the driver address cannot be parsed, such as a non-numeric port, so callers and the console tool carry on with a dead driver. A payload shorter than its data type needs must read as null without blocking or crashing the caller. Stopping or restarting a driver must behave predictably without tests clearing the static bandau flag. The tests should check all of this.

Today BuildMqttManagedClient sets the client id to the MAC of the first adapter that is up, so every driver on one host presents the same id. The broker then treats a second connection as a takeover and drops the first, and the two keep displacing each other. I will append a short random part to the MAC. That keeps the id recognisable per machine and stops the collision. Dropping the MAC entirely is the other choice the code suggests, but the MAC part is still useful. The same method attaches ApplicationMessageReceived and the other handlers on every call, so calling it again stacks duplicates. I will track which client already has handlers and attach them once per client.

Connect calls the async BuildMqttManagedClient without looking at the task it returns. An address that fails to parse faults that task, and Connect goes on anyway. Because the parsing happens before any await, the task is already faulted when the method returns. Checking IsFaulted lets Connect return false while staying synchronous. Waiting on the task would block instead. The console program must check the result and stop with a message. Connect still starts the static bandau1 reconnect loop once per process, which I am leaving alone.

In the tests I will stop resetting ATDriver.bandau, both in Dispose and before Disconnect, and keep asserting that Disconnect leaves IsStarted false. Whether the driver needs more work for that to hold still needs a look. I will pin down several things. Connect returns false for the bad-port address. A second driver with the same address connects, and neither driver loses its connection within 1500 ms. A one-byte payload read as a Word returns null on a background thread that finishes within 2 seconds. After a restart, Read returns a value again.